Playing Asami's search home story from her event bubble currently throws an exception that gets logged, even though the story still narrates to its last line and completes. The test host puts her noise ring in the wrong place for the story to find it while she is still hidden. The story should play through with no exceptions, and the home-story test should fail if any are logged.

Right now the home-story test clicks Asami's bubble for EventAsamiNap and EventAsamiSearch. For each one it checks only that narration reaches the expected last line, that the state is Complete and that the gallery scene is enabled. An exception logged along the way does not fail it. In the test host, the search story's noise ring is a CircleNoiseSurround on a separate child object called "Noise" under _searchingAsami. The story probably looks the ring up on the figure itself while that figure is still hidden. The lookup finds nothing, and an exception is logged without stopping the flow. So the test passes while the story is actually broken.

In the host, I'll put CircleNoiseSurround directly on _searchingAsami, so it belongs to the figure and can be read before she is shown. I'll keep the story's lookup as it is rather than make it search children, because the figure owning its ring is what the story expects. In the test, I'll subscribe to UnityEngine.Debug.Logged only around the two clicks, gather any text that contains "Exception", unsubscribe afterwards, and assert that the gathered text is empty. Limiting it to those two clicks keeps setup noise from counting. Matching on "Exception" catches thrown errors without flagging ordinary warnings. The existing checks on bubble children and the VeryDark vignette stay as they are.